The analog calculation helpers in the business layer routinely store a result in a single-use local, such as SlopeCalculation, calculatedFallTime, ILPP or regmax, and then return that local on the next line. This clutters short formula methods and makes them harder to read. The wanted outcome is that each such method returns its expression directly, with every computed value left exactly as it is.

In this helper, the boost on-time and off-time slope methods and the fall-time method each compute one expression into a local and return it right away. The rest of the analog calculations, including the RMS switch, rectifier, capacitor, inductor and peak-to-peak helpers, repeat the same pattern with names like sqterm1, AcRmsCurr and tempReturnValue. None of these locals is read again or used for debugging output. I want each method to return its expression directly. The arithmetic has to stay character for character the same, including the odd-looking parentheses around Vout and Iout and the `* 1` in the peak-to-peak method. That way operator precedence and floating-point results cannot shift. The existing comments about Iout / (1 − D) and about the absolute value keeping the fall time positive stay as they are, because they still describe the returned expression.

I am deliberately not touching intermediate locals that carry real meaning, such as sqterm or meanSquareSum, or variables that are used more than once. Folding those in would hurt readability rather than help it. Since this is purely a refactor, tests should pin down the current outputs for representative inputs. That includes a negative off-time slope, to check that CalculateCurrentFallTime still returns a positive time. I also need to confirm that the other changed files compile cleanly after the locals are gone.